In the champion list, when I drag the list vertically and let go, the release frame sometimes selects whichever row sits under my finger. A drag should only scroll the list. Releasing at the end of a drag should never also press a row button.

In the wait state, the code calls arrowDragBehaviour with the pointer's y, so the list scrolls vertically. Afterwards it checks isSlip and returns early if it is set, which skips the row buttons. The comment says the release clears the slip flag. So on the release frame that ends a drag, isSlip is already false by the time I check it, the early return never happens, and the row under the pointer takes the click.

My fix is to capture isSlip into a local wasSlip just before the call and return if either value is true. That covers a slip that is live now and a slip that ended in this call. The other option is to change arrowDragBehaviour so it stops clearing the flag on release. That is riskier, because other code probably relies on the reset, and the same helper is shared by several screens. The chooser, achievement, pause, shop and big-map screens all have this same pattern and get the same guard.

A plain tap should still select a row, since isSlip stays false before and after the call. A test should do two things. First, release after a vertical drag past the slip threshold and check that no row is selected. Second, tap without dragging and check that the row still is.